The opposition-offset scatter chart looks up its "opp_dra" and "opp_ddec" value definitions by name in the catalog for every record it plots. Large observation sets make this repeated lookup wasteful when plotting points. The lookup should happen once for the chart class, so that redraws do less work while the plotted values stay the same.

Right now, in the ChartKind.OppositionOffset branch of the per-record coordinate code in ScatterChartControl, I call ObservationValueCatalog.Find("opp_dra") and Find("opp_ddec") on every pass and then Numeric(rec) on the results. That is two catalog searches per record per redraw, and it produces the same definitions every time. I don't know how Find is implemented, but a string-keyed search inside the plotting loop is probably a scan or at least a hash lookup. There's no reason to repeat it.

I'll resolve both definitions once into static readonly fields, placed next to the existing static Stars field, and call Numeric on those fields in the switch. A static field fits because the definitions don't depend on the instance. A per-instance cache or lazy field would add work and buy nothing. One catch: if Find ever threw for either key, the failure would move. Today it would throw at draw time. After the change it would throw during type initialization, which is harder to diagnose. I'll confirm both keys exist in the catalog and that the catalog is ready before this class is first used. A test should check that opposition-offset x/y values for sample records are unchanged.